The evidence screen always lists every item, and there is no way to narrow it to one phase. The user wants a phase picker on that screen. It should list every phase of the project plus any phase that appears on an evidence item, with an "all phases" choice first. It should not reset itself while the list refreshes. The same view model also needs fixed option lists for the API method, the wizard granularity and the wizard model profile pickers, so the UI can bind to them.

Today MainViewModel exposes EvidenceItems but nothing the view can bind a phase selector to. The evidence load adds every item unconditionally. The loader is going to filter on EvidenceSelectedPhase, treating null or "Všechny fáze" as no filter. It then calls a summary helper that fills the phase list from CurrentProject's phases ("Phase " plus NumberLabel) and from the item phases, skipping "—". So I need an ObservableCollection<string> of filters that starts seeded with "Všechny fáze", and that seed must match the literal the filter checks. The collection only ever grows. Clearing it would reset the bound selection, and the selection's setter probably triggers another evidence refresh, which would loop. That is why it is an observable collection appended to, not a list rebuilt each time. Except() keeps the seed from being added twice.

Alongside this I'm adding the read-only option lists ApiMethods (GET, POST, PUT, PATCH, DELETE), WizardGranularityOptions (Coarse, Medium, Fine) and WizardModelProfileOptions (Balanced, Quality, Budget), in the style of RunnerModes and RuntimeOptions. The XAML bindings still need a look. A test should pin down three things: the filter list starts with the "all" entry, it holds no duplicates after repeated loads, and choosing a phase leaves only that phase's items.